The lightning-themed spells still list their rune components under the old Lightning rune name. Enemy drop tables now hand out runes by a single consolidated set of names, where this element is called Shock. As a result, the spells and the drops may no longer agree on which rune powers them. Spells 466, 467, Forked Lightning and 469 should take their component data from the same Shock rune that enemies drop, so collecting that rune scales them. Every damage, range and duration value at every rune level must stay exactly as it is now.

Right now each lightning spell builds its `component_data` list from `SpellData.ComponentData` entries. Each entry pairs a rune with two lambdas over rune level `rl`. The electrical entries use `Runes.Lightning`. Spell 466 mixes it with Air and Light. Spell 467 pairs it with Light. Forked Lightning uses it twice, alongside a Fire entry that falls with level. Spell 469 uses it twice as well.

The need comes from the rune naming being unified. The drop tables elsewhere are moving from older identifiers to `Utilities.Enums.Runes`: `Enums.Rune.Shock`, `MasterSpellObject.SpellTypeID.Energy`, `RuneType.Wind` and `RuneDropperData.Type.*`. In that set the electrical rune is `Shock`. If the spells keep saying Lightning, they probably either stop compiling or point at a rune that is never dropped. The player would then pick up Shock runes that do nothing for these spells.

I'll change the rune reference in each of these entries to `Runes.Shock` and nothing else. `Runes` here is probably the same consolidated enum the drop tables now use by its full path, but I should confirm the using directive resolves that way. I could instead keep a Lightning alias in the enum so the old name still works. That leaves two names for one rune, which is exactly the split the drop tables are removing, so a single name is cleaner.

The lambdas must not move. The existing comments describe them in detail: 1.5, 0.3 and 1 at level 0 for 466, and the second Forked Lightning component dropping to -0.004 at level 12. That is one more reason to touch only the rune argument. Forked Lightning and 469 each list the Shock rune twice. Both entries in each spell have to change together, or the spell would be split across two runes. I'll also check whether component lookup uses a dictionary keyed by rune. If it does, duplicate keys would be a separate concern, and it exists whether the rune is called Lightning or Shock. The comments still say "Lightning component". That reads fine as flavour, but I may reword them to match the rune name. The remaining uses of the Lightning name across spells, UI and save data still need a search. Any serialized rune values need checking so existing saves map onto Shock correctly.

A test should load the master spell list and assert that entries 466, 467, 469 and the Forked Lightning spell reference only `Runes.Shock` for their electrical components. Their other components should stay Air, Light and Fire as now. The test should compare the lambda outputs at a few levels, such as 0, 10 and 12, against the values the comments document. A second check should confirm that a rune dropped through `RuneDropperData(Utilities.Enums.Runes.Shock)` is the same rune these spells read.